Commands run through the engine don't reliably report their outcome, so the command-line tool can't tell whether they succeeded or failed. A threat scan should return success, and a firewall stop the engine refuses should return a command failure, just as asset scans and settings updates already do.

In the engine, RunEngineCommand runs the command and only logs the completion. The plugin path sends event.command.failure when the completion carries a nonzero ErrorCode, and it always overwrites the context's code and message with the completion's. On the engine path, any client waiting on the pipe probably hears nothing at a normal finish, so EACmd can't map the result to an exit code. I'll move the outcome reporting into one SendOutcome helper that both paths call. A null or zero completion sends success. A failure fills in ErrorCode and ErrorMessage only when the command hasn't already set its own. SetLoggingLevelCommand already reports its own outcome, so I'll skip it to avoid sending a second event. I'll also carry UserJobId on the unknown-completion event.

In the EACmd tests, I'll widen the plugin-scan test to cover -threatscan as well as -assetscan, both expecting ExitCode.Success. I'll also extend the refusal test so -firewallstop=2 with the password expects ExitCode.CommandFailure, next to the bad-setting case. I'll rename both tests to match their broader scope. I still need to check on the engine side that firewallstop=2 is actually refused.